The sound and label tests build tiny throwaway scenes of their own, named "menu", "loading", "game", "label" and "next", each with a few components and hand-set fields. So they prove the audio and localisation code works in made-up setups, not in the game's actual scenes. Rewrite these tests to drive the real registered scenes the way a player would: through the intro, tapping menu buttons, changing the language in settings. The music, click-sound, ticks and decipher-reveal behaviour should then be checked where it actually happens. These tests should catch regressions in real scene flows, not only in isolated components.

Right now each test in SoundAndLabelTests calls Host.RegisterScene with an ad hoc list of component types and a setup lambda. In that lambda it hand-assigns clips, delays, scene names and I2 terms, some through Host.Set and some directly on the fields. The music test fakes a menu with a SceneMusicStarter on a 0.5s delay, a MenuBackgroundTicks, and a "Play" button that loads a fake "loading" scene. Its asserts only hold for those numbers. The label tests do the same with a fake "label" scene and a fake "loading" scene that moves on to "next". None of this touches the project's real scene wiring, so a miswired real scene would pass unnoticed.

Other test files already describe the game's scenes through GameScenes, and PlayerSteps offers helpers like AfterIntro and Press. GameScenes now also gives the start menu a CreditsButton with a click trigger sound, which is exactly the button-with-sound case I need. So the constructor should call GameScenes.Register() after Host.Reset(), and the tests should walk the real flow. I could instead keep registering local scenes and just copy more real fields into them. But that leaves the same gap and duplicates the wiring, so I won't.

For the music test I start with PlayerSteps.AfterIntro("01a_Start") and use MenuBackgroundTicks.Instance. Its music source must be silent after 3.5s and playing one second later. I shouldn't hard-code which clip the real menu uses. Tapping CreditsButton plays its _triggerSound at full volume. By 0.3s it should be fading (between 0.1 and 0.9) and the scene should be GameScenes.Credits. After a further second the sound should be stopped. Then I go back and pick _playAsExpertButton. One second later I should be in 01h_LoadingScene, with the ticks volume fading, somewhere in 0.6–0.95. Three seconds later I should be in 02d_ExpertManual. I read that scene's own _musicToPlay from its SceneMusicStarter and expect it playing at 0.25, rather than inventing a clip. After 12 more seconds the ticks object should be gone (compared with == null, so Unity's destroyed-object equality applies) and the manual music still playing. The old check that the menu music clip is gone gives way to the ticks one.

The SoundManager test shouldn't build its own scene or hand-assign three sfxChannels. It can start GameScenes.Intro and use SoundManager.Instance. I need to confirm the registered intro provides enough sfx channels for the existing mute asserts on sfxChannels[1]. Probably it does, but that still needs a look.

The two label tests merge into one player path. Go AfterIntro to 01b_Settings, tap the LanguagePicker's right arrow, go back, then play as expert. In 01h_LoadingScene the MenuElementDecipher label should, at 0.5s, be scrambled to the length of "Chargement" but not equal it. By 1.2s later it should read "Chargement" with outline softness 0, and the scene should be 02d_ExpertManual. This covers both that the picked language reaches the next scene's label and that the reveal ends cleanly. Host.Errors must stay empty. I'm assuming the right arrow from English lands on French. MenuTests already expects "Français" after one right tap, so that holds.

The StartLabelScene helper goes away. The timings I assert depend on the real scenes' delays and fade lengths. So I use ranges wherever a fade is in progress, and exact values only for settled volumes.